The app-level tests need licence tokens signed with a key the test makes and bound to whichever fresh device a test runs on. Today only the licensing test fixture can build them, tied to its own key and device. Other tests should reuse that one token format instead of copying it.

Right now `Token` is an instance method on the licensing test fixture. It closes over the fixture's own `key` and `device`, and only `forDevice` lets a caller bind the token to another device id. The app tests now create a new device per test and put a test-made RSA key behind the app's licence runtime. So they need the same payload and signature for their own key and device id, and they have no fixture instance to call through. Copying the payload building into the app tests would leave two token formats to keep in step.

I'll move the body into a static internal method that takes the `RSA` key and the device id explicitly. `Token` stays as a thin wrapper that resolves `forDevice ?? device` and passes its own `key`, so every existing licensing test call keeps its current signature and meaning. The defaults stay the same: id `"licence-1"`, `transfers` 0, and the trial expiry taken from `LicenceTerms.TrialDuration`. Internal should be enough, since the callers are probably in the same test assembly. The existing licensing tests should pass unchanged, and the app tests can then mint tokens for their own device.